When a saved game loads, the player is placed one tile higher than the saved tile (on that tile's top) instead of at the saved position itself. The player should come back exactly where the save recorded, and the clock-cut sound test should keep passing afterwards.

Today `Data__Load` reads the saved tile into x and y. It sets `position.tile` to (x, y), but sets `position.world` to `TPS` of (x, y + 1). The comment gives the reason: the saved tile is taken to be the one the standing player's feet are in, so the world position is lifted onto that tile's top. If the saved position should instead be restored as it is, that offset puts the player one tile too high after every load. I want the world position to come from the same (x, y) as the tile position, and I will drop the comment because it no longer describes the code. The save side, `Auto_Save__Player_Position`, still needs a look to confirm it no longer floors the position in a way that would need the old offset.

Moving the player probably moves the camera too. That would break the sound test, which drags in the edit mode at raw screen pixels (712,424 to 728,440), picked as "two tiles right of the player". I will change that drag to address the clock's tile directly, @152,60, which probably stands for world tile coordinates. That keeps the test from depending on where the player or camera sits. The test should still show the pendulum sound at 1.00 before the cut and its absence afterwards.